Several test classes each keep their own small helper that waits until an object of a given kind appears on screen and then returns it. One test even defines a second, inline variant for its purchase flow. The copies have drifted apart slightly in how they look objects up. I want one shared way for tests to wait for an on-screen object and get it back, so every test behaves the same and new tests can reuse it.

Right now PvpJobsTests has a private Shown<T> that polls with Object.FindObjectOfType<T>() inside GameHost.RunUntil. HubJobsTests and AdvJobsTests each have their own Shown<T> that uses FindObjectsOfType<T>().FirstOrDefault(). On top of that, the PvP test that buys fight counts declares a local Active<T>. It waits until FindObjectsOfType<T>().Length > 0 and then searches a second time to take element [0]. All of these mean the same thing: the first object of that type, once one exists. Keeping four versions invites drift.

I'll put a single public static Shown<T> on GameHost, next to RunUntil and Find, because GameHost already holds the shared polling utilities. It will use the FindObjectsOfType().FirstOrDefault() form that two of the copies already use. Its RunUntil call passes no timeout, so it gets RunUntil's default. Assigning the result inside the predicate avoids the double lookup in Active<T>, so the object returned is the one the wait found. Then I'll delete the per-class copies and the inline Active<T>, and point the TipsWindowsUIController, LackMoneyMsgBoxUIController and RechargeUIController taps at Shown. The unqualified Shown<T> calls in the test classes have to resolve to the GameHost method, probably through a static import in each test file, and that needs a look. No new test is needed: the existing game-flow tests exercise the helper and should keep passing unchanged.